The app tests keep their shared UI helpers in two places. One set lives as a static class at the bottom of the JobsA test file, and both the JobsA and RulesA tests call it from there. The JobsB tests keep their own near-duplicate copies of the dialog lookup and the click helpers. This is a hidden dependency between test files, and the two copies already behave slightly differently. I want one neutral home for these helpers, one behaviour for each, and every app test class using it. No test's meaning should change.

Today `JobsAKit` sits inside the JobsA test file. It provides `NewFile`, `PaneView`, `Editor`, `Dialog<T>`, `Click(Control, string)`, `MenuClick`, `RecentItem`, `ClipboardText` and `Drop`. The RulesA tests reach into it by name, so a helper class named after one suite is quietly serving another. `JobsBTests` keeps its own internal `Dialog<T>` and three `Click` overloads, one taking a root and content, one a `Button` and one a `MenuItem`. At least one other test file pulls those in through `using static JobsBTests`.

My plan is to move the kit into its own file under `Velnoro.Tests.App` with a neutral name. It will carry the union of what both suites need: everything `JobsAKit` had, plus the `Button` and `MenuItem` click overloads from JobsB. In JobsA and RulesA this is a rename at each call site. In JobsB and the file that imports it statically, I will delete the local copies and add `using static` for the shared class, so calls like `Click(...)` and `Dialog<...>(...)` keep reading the same. I could instead have JobsA call into `JobsBTests`, or the reverse. That would only swap one cross-suite dependency for another, so a standalone class is cleaner.

The edge case I care most about is that the two `Click(root, content)` copies differ. JobsB's searches `GetLogicalDescendants` and takes `First`. JobsA's searches `GetVisualDescendants` and takes `Single`. I will keep the visual/Single form and route it through the new `Click(Button)` overload. Single fails loudly when a label is ambiguous, and the visual tree is what the `Dialog<T>` lookup already walks. The risk is that a JobsB call site relied on First quietly picking one of several matching buttons. Another risk is a JobsB call on a control that is not yet in the visual tree where the logical tree already had it. Both would now throw, so each JobsB call site needs a look after the move.

Name resolution needs a check too. `JobsBTests` keeps its own one-argument `PaneView(MainWindow)`, and the shared class has `PaneView(MainWindow, PaneViewModel)`. With both imported via `using static`, these should resolve as overloads by argument count. `Dialog<T>` and the `Click` overloads will exist only in the shared class once the JobsB copies are gone, so they should not be ambiguous. `MenuItemOf` stays in JobsB and does not collide with anything in the kit.

The shared file needs its own usings for Avalonia controls, input, interactivity, the visual tree, and the app's view models and views. The `#pragma warning disable CS0618` around `Drop` has to travel with it, because `DragBroker` still works with `DataObject`. The JobsA file can probably drop some of the usings it only needed for the kit, but that needs a check rather than an assumption. `RulesATests` has many `JobsAKit.` call sites, including `Drop`, `PaneView`, `MenuClick` and `NewFile`, and every one needs the new name.

No new test is needed; the existing suites are the check. JobsA, RulesA, JobsB, and the file importing JobsB statically should all compile and pass unchanged in intent. The confirm-close dialog flows are worth watching, since they click "Cancel", "Save…" and "Discard". So is any JobsB dialog click, because those are where the stricter visual/Single lookup would surface a duplicate or missing button.